In the implementation dialog, artifact dependencies can only be added one at a time and each file has to be filled in by hand. Users want to pick several files at once and have a filled-in row for each. The dialog sources touched along the way should carry no stale imports.

The multi-file pick belongs in the implementation view model, which I am turning into a partial class so the file handling can live in its own part. That part opens a multiselect file dialog and adds one artifact dependency row per chosen file. Each row gets the file as a URI, made relative to the project's working directory when the working-directory service and project are available. It also gets a short label built from the file name, with any character the label rejects replaced by an underscore, and an automatic category. If the grid is null or the dialog is cancelled, it returns without doing anything.

While working in these dialog sources, I am removing imports that nothing uses. In this file the using for GuiFoundation.Configuration is probably no longer needed. I will let the build confirm that nothing here depends on it, so removing it changes no behaviour. A test should check that one row is added per selected file, and that the labels come out sanitized.